In the arena response handlers (ArenaBonus, ArenaHistoryBar and ArenaMatchingBar), the local JSON reader is named inconsistently with how it is used elsewhere. Rename it to a short, uniform name across these callbacks so they read the same and are easier to maintain, with no change in behaviour.

Each of these callbacks first checks its success flag, access or bAccess. It then builds a JsonReader from the raw result string, passes it to JsonMapper.ToObject, and reads js["status"] and js["data"]. The local is called jsonReader in all three places. That is only a naming matter, and I want a single short name, reader, used the same way in every handler. Behaviour stays identical: same input string, same parse call, same status check.

The variable is method-local and used only once, right after it is declared. So renaming it in ArenaBonus, ArenaHistoryBar and ArenaMatchingBar touches nothing outside those blocks. I should still check that no other local or field named reader already exists in those methods, since that would shadow or clash. No test really applies beyond confirming the file compiles and the handlers still parse a status "1" response into data as before.